When a work area column has one pane maximised and the others minimised, opening another pane into that column should leave the layout alone. The maximised pane should stay maximised and the minimised ones should stay minimised. Users should not have their chosen layout disturbed because a new pane appeared.

The existing test maximises "files" in the left column and checks that its MinHeight becomes 536, which is 600 less two minimised panes of 28 + 4 pixels. It then calls ChangeSizeState("files") to restore, and "explorer" goes back to Normal. Nothing covers what CreateInfoToWorkArea does to the size states of panes already in a column that has a maximised pane. Probably adding a pane resets or recomputes the states, which would drop the maximise. I need to check how CreateInfoToWorkArea handles the states of its siblings and fix it there if it resets them, so that existing states carry over.

I am putting the check inside the existing maximise test rather than a new one, because the maximised setup is already in place there. I open "plots" into "left" and assert that "files" is still Max and "explorer" is still Min. The later restore through ChangeSizeState then also runs with the extra pane in the column. The state the new pane itself gets is still open, so I do not pin it.